The design-wide resources fitter code has piled up unused using directives across many files. Some of them reference graph and diagram-layout namespaces that have nothing to do with fitting. I want those dead imports gone so each file's real dependencies are clear and stray namespace references stop creeping into the fitter.

In this file, two imports stand out: NorleNo.Common.Db.DeviceDb.CyRCGraph and LanmeFen.Controls.CyDiagram.CyDiagramLayout.CyLayoutGraph. The second is a UI diagram-layout namespace, which is odd in fitter code. It is probably a leftover from an earlier refactor or an IDE auto-import. I plan to remove just those two. The other directives, such as Arch, DeviceEditor, Analog, Mapped, GarreTec and ProjMgmt.Model, stay as they are. I'm not sorting or regrouping anything, so the review stays to pure deletions.

The risk is that some type in the file still resolves only through one of these namespaces, or that removing one changes which overload or extension method is chosen. I still need to check that before deleting. The same cleanup covers the sibling clock, DMA, systems and global-signal files, including the unused cyp3fit aliases. No behaviour should change, so the test is simply that the whole solution still builds without new errors or ambiguity warnings.